The deck screen's member change is not covered end to end today. Tapping a member slot's change button should open the member select. Cards over the deck's remaining cost should be marked as over the cost there. Picking an affordable card should save it to that slot on the server and in the client's deck data. Back on the deck panel, the total power digits and the cost label should show the new deck's figures. Without this, regressions in deck editing go unnoticed.

The existing deck tests cover a commit over the cost being refused. Nothing walks the path from the deck panel's per-member change button through the member select and back. In the host-built scene, the deck panel's member slots get their card texture and level label, but they have no ChangeButton wired to the panel's OnClickMemberChange_ handlers. The total power component's title, base object and digit sprites are not filled in either, so the power could not be read off the screen.

I wire each member's ChangeButton to "OnClickMemberChange_" plus its index and build the total power's parts deep enough for the digit sprites to exist. The member select tab's header, with its back button, has to sit in the scene's tab holder, which is made under the main screen's "holderTop".

The test adds two cards, 1004 and 1005, and finds a slot holding "0". It sets MaxDeckCost to GetCost(0) plus 9, which should leave room for one card but not the other. I should check that this margin really splits the two cards' costs. The test opens the change for that slot and waits for DeckMemberSelectController. It asserts that the panel for the big card has its isCostOver object active, then picks the cheaper card. It waits until the server deck holds the id in that slot and the ChangeButton is shown again. It compares GetDeckMainCardData against the id. It rebuilds the power string from the digit sprites, which must be reversed, have "null" entries skipped and use each name's last character. It compares that string with DeckStatus.Get(0).totalPower. The cost label should read the full "コスト：{0}/{0}", since the pick should fill the cost exactly.